Many identifiers in the Photon UDP server code end in an unexplained "033" suffix. The suffix appears on session properties, room fields, constants, records, enums, helper methods and even locals in the join path. It carries no meaning for anyone reading or changing the code, makes names harder to search and type, and sits next to similar names without it. I want every such identifier to have a plain, descriptive name with the suffix gone, everywhere it appears, and no change in runtime behaviour. This way the join, rejoin and bootstrap logic reads as ordinary code.

The join handler in this partial class touches many suffixed members. It writes the session's JoinCacheSliceIndex033 under SyncRoot and filters actor properties through FilterSkinBoundProperties033Async. It calls ArmPhotonJoinTransaction033 on the rejoin, reconnect and fresh-seat paths, and sets JoinLifecycle033 from UdpJoinLifecycle033. It resets the whole family of CasualActiveJoin*033 and RejoinBarrier*033 flags. It restores RankedPreferredMasterActor033 on the room, and captures and stores the join snapshot through CapturePhotonJoinSnapshotLocked033 and StorePendingPhotonJoinSnapshot033. Even the local appliesActive033 carries the suffix. What "033" is meant to mark is unclear, and nothing in the logic depends on it. It is naming noise.

The fix is a pure rename: strip the suffix and keep the rest of each name. I would rather do it in one sweep than leave forwarding aliases or wrappers under the old names. Aliases would double the surface of the session type and the helper set. A half-renamed codebase, with JoinCacheSliceIndex in one file and JoinCacheSliceIndex033 in another, is worse than the current consistent oddity. BootstrapStartedUtcV2 also has a version-like tail, but it is a different pattern. I will leave it alone rather than widen the scope.

Because PhotonUdpHandshakeServer is a partial class spread over several files, the rename has to land everywhere at once. The session type's properties are affected, and so are the records PendingReliablePacket, InboundReliablePayload and InboundUnreliablePayload. So are the constants such as SpendMoneyEvent, MoneyHardMax and ActiveTeamHardCap, and helpers like ResetTransportEpoch and ArmPhotonJoinTransaction. The compiler will catch any missed call site, which is the main safety net here. Collections such as PendingReliable, OperationResponseCache, DeferredBootstrapEvents and the SeenIncomingReliableNoResponse pair also lose the suffix, along with their Clear and Array.Fill call sites in the reset path.

The real risk is collision. Dropping the suffix could produce a name that already exists in the partial class or on the session. A non-suffixed FilterSkinBoundPropertiesAsync or JoinLifecycle might already be declared elsewhere, and that would cause either a compile error or, worse, a silent overload resolution onto the wrong method. I need to search for each target name before renaming. Anything that depends on names as strings also still needs a look: nameof usage in logs, reflection, serialized property names, or diagnostics keyed on member names. Records print their type name in ToString, so any log line that dumps a PendingReliablePacket will show the new name. That is acceptable but worth knowing.

The logic must stay byte-for-byte equivalent. The name-length check under key 255 still compares against the renamed IngressShardCount exactly as before. Using a shard count as a name-length limit is unclear to me, and it deserves its own separate look rather than being folded into a rename. Lock scopes around SyncRoot, the order of assignments and the reset values in ResetTransportEpoch all stay as they are.

For tests, a clean build is the first check. Beyond that, the existing join, rejoin, transport-replacement and ranked master-restore tests should pass unchanged. The reset path is a good spot check: after ResetTransportEpoch, JoinLifecycle is None, JoinCacheSliceIndex is 0, the casual active-join flags are cleared and PendingJoinSnapshot is null. A simple guard that fails if any identifier ending in "033" reappears would keep the cleanup from regressing.